The StepJogging example no longer compiles against the current Lanvilia.IR library. It refers to `Types.UserOpMode.MANUAL_T1`/`MANUAL_T2` and `Types.MoveMode.INCREMENTALMOVE`, which the library has renamed. It should build again and keep the same behaviour: check for manual mode, then jog axis 1 by one fixed step.

Right now StepJogging reads the user operating mode and refuses to jog unless it is `MANUAL_T1` or `MANUAL_T2`. It then jogs axis 1 in `INCREMENTALMOVE` mode with a step length of 5.0. The library's enums now seem to use different names: the manual modes are probably `LIMIT_MANUAL` and `UNLIMITED_MANUAL`, and the per-call fixed-step mode is `MoveMode.Stepping`. That guess rests on how the sibling ContinuousJogging and MultiJogging examples are being updated. The example also reaches `Types` through `using Lanvilia.IR;` alone. I'll add an explicit alias, `using Types = Lanvilia.IR.Types;`, so that `Types.` still resolves, matching the other jogging samples.

This is a rename, not a logic change. The check still accepts exactly two manual modes and rejects everything else with `StatusCode.OtherReason`. The mapping of T1 to limited manual and T2 to unlimited manual is an inference, so I should confirm it against the enum definitions. The same goes for `Stepping` really meaning one step per call rather than continuous motion. There are no tests; the check is that the example builds and, on a controller in manual mode, moves axis 1 by one step.